On the printed list of unpaid invoices per tiers, a long service (prestation) text is cut short with an ellipsis. The service column only gets the width left over once the other columns are sized. A description such as "Traçabilité et passeports des bovins du troupeau" therefore loses its end, and the reader cannot see what the invoice was for. The service should be printed in full, wrapping onto extra lines inside its column when needed. The row should grow taller so nothing overlaps the next line.

The `ligne` routine draws every cell of a row with a single StringFormat that has NoWrap and EllipsisCharacter trimming. Each cell's rectangle is exactly `police.GetHeight(g)` tall, and `y` advances by that height plus 2. Column widths come from the widest measured text plus a gap `ecart`. Column 3, the services, is then set to the remaining width `zone.Width - largeurs.Sum() + largeurs(3)`. Whenever that remainder is smaller than the service text, the text is trimmed. That is the loss users see.

I will let column 3 wrap and leave the others as they are. Numbers, dates and codes should stay on one line and trim, so they keep the existing format. Widening the column at the expense of the others is not practical, because they are already sized to their content. Before drawing, I measure `textes(3)` with `g.MeasureString` constrained to the column's usable width, `largeurs(3) - ecart` clamped at 0. I take the larger of that and one font line as the row height, `hauteur`. Every cell uses `hauteur` so the rectangles line up, column 3 draws with a default wrapping StringFormat, and `y` advances by `hauteur + 2`. The header row goes through the same routine, so a short heading still gets one line. If the remaining width is zero, the measured height may be large. Clamping the height to `zone.Height` bounds it.

Page breaking may still assume fixed row heights, and that probably needs a look. The update to the code comment now says "wrapped". The test should set a long prestation and check that its last word, "troupeau", appears in the printed PDF. It should also check that the existing row pattern for that invoice still matches.